The AFK status handling compares system status indices against a bare literal 2 in three separate places. Readers cannot tell what that number means, and the places could drift apart. The check should name the AFK system status explicitly, and its behaviour should stay exactly the same.

Three places currently test for the AFK system status with a literal index of 2. The first is the lookup that finds the AFK entry in `statuses`. The second is the restore path, which calls `Set(PreviousStatus)` only when the current status is a System status with index 2. The third is `Set`, which skips saving AFK as `PreviousStatus` so that restoring returns to the status before it. Comments explain the number in two spots, but the lookup depends on the reader remembering it. I'll replace each literal with `(int)SystemStatus.AFK`. Using the enum keeps every comparison tied to one definition and avoids adding a separate local constant.

This only helps if `SystemStatus.AFK` really has the value 2. I still need to confirm that in the enum definition. The cast to int is needed because `Idx` is compared as a number. Everything else in these checks stays unchanged: the null guards, the `TextStatusType.System` condition, and the rule that AFK is never stored as the previous status. A test should set a normal status, then AFK, then restore, and check that the status returns to the normal one. It should also check that restoring while the current status is not AFK does nothing.